The comments on the overtime summary cells say that a null Tag on a Sum_Total_Ov field throws. The code reading those Tags does not behave that way. Anyone maintaining the report needs the comments to describe what actually happens when a Tag is unset.

Here each Sum_Total_Ov_n Tag is read through Convert.ToString and kept as a string key. That key is then compared as text with column 1 of each TotalAllOverTime row. Convert.ToString of a null object returns an empty string rather than throwing, so the comment "A null Tag throws here" is wrong. The doc comment on Get_Total_OverTime makes the same claim ("Tag.ToString() throws"). Nothing in the code needs to change. The fix is to correct both comments so that neither one warns about an exception that cannot occur.

The new wording says an unset Tag becomes an empty string and matches no pay group id. That holds only if column 1 never holds an empty value. I think this is probably true, but I still need to check it before I write it down. If a row can have an empty key, an untagged cell would quietly pick up that row. A test should pin down what a cell with a null Tag produces.